In the profile outline corner code, the boolean that picks the root radius is called `convex`. Yet the comment beside it says a negative cross product marks a re-entrant corner. The name says the opposite of what the value means, which invites wrong edits. It should read correctly with no change in behaviour.

The code takes the Z component of the cross product of `previous` and `next`. It stores whether that is below zero in a boolean named `convex`. The comment just above says the outlines run counter-clockwise, so a negative cross product marks a re-entrant corner, and those corners take the root radius. The code does exactly that: when the flag is true and the family is not Rectangle, `joinRadius` becomes `p.RadiusMetres / scale`. So the logic agrees with the comment, and only the name is wrong. Someone trusting the name might "fix" the comparison or swap the branches and break the fillets. I'll rename the variable to `reentrant` and update its one use in the `joinRadius` expression.

The comparison stays as it is. The Rectangle case stays at zero. The C-family outer corners 0, 1, 10 and 11 still take radius plus web thickness. Nothing else refers to the local variable, so nothing else needs to change. Because behaviour doesn't change, no new test is needed. Existing outline tests for filleted profiles, if there are any, should pass unchanged.